The streaming test in the test suite reaches into a private field of MastodonClient by reflection just to close the open stream afterwards. The test breaks whenever that internal detail changes. It should check the streaming request without depending on the client's private members.

Right now the user-streaming test awaits the received request and asserts that the path is "/api/v1/streaming/user" and the authorization header is "Bearer " plus the access token. It then fetches the non-public instance field "_streamClient" through typeof(MastodonClient).GetField and disposes it as an HttpClient. The comment says this is so the open connection does not carry over into later tests. That ties the test to a private name and type. If the field is renamed or its type changes, the GetField or cast fails and the test errors after its real assertions have already passed.

I am dropping that cleanup call and the System.Reflection import that only it used. The assertions stay as they are. I still need to confirm that the lingering stream no longer affects the tests that run after this one. That probably depends on how the client or the test server ends the connection, so it needs a look rather than an assumption. I am also reworking the separate UI test helper's synchronization context at the same time. That change is independent of this one. A follow-up check is worth adding: run the rest of the suite after this test and confirm nothing hangs or sees a stale connection.